The QA walks in the duel screen have fallen behind the game code. The fielder-steering robot, the "simulate the rest" path and the pause check still wait on old phase and ball-state names. They also read the field play through members it no longer offers. So the screen does not build, or the QA waits on states that never come. I want these walks to follow the current phase model (pick, set, armed, flight) and the current ball states and field-play flags. They should behave as before: steer after the ball is batted, submit a pending pitch before simming, and measure the pause correctly.

Several QA spots in DuelScreen depend on names that have been renamed elsewhere. The steering robot checks that fp.Ball is BallState.InPlay before steering the controlled fielder. It checks BallState.With before it throws. The sim-rest path treats Phase.Lineup or Phase.Called as "a pitch is still pending". The online wait loop spins until the phase is Called or Swing. The pause check waits on _field.HasStarted and _field.End. All of these point at the older vocabulary.

The current names, as I read them, are these. The ball is Batted while it travels off the bat and Held when a fielder has it. So InPlay becomes Batted and With becomes Held. The steering logic itself does not change: the 0.6 s delay, the fly check against FlyLandT, and the Holder == c with !_qaMbThrown guard all stay. For the pitch phases, the pitch exists once the pitcher is Armed and while the ball is in Flight. Those are the two phases where an unresolved result could be lost if I simmed straight through. The ??= still keeps a result that was already resolved. The "next pitch is up" wait should hold until the batter is back at Pick or Set, which is what Called/Swing used to mean. The new DebugReveal in the QA partial lists Set, Pick, Meter, Armed and Flight as the pre-play phases, which supports this mapping.

For the field play, the screen now tracks the start itself in _playStarted. The field object offers a Done flag instead of a nullable End. The pause check's wait for "a play that has started, is not over, and has no pitch in flight" becomes !_playStarted || _field.Done || _relAt >= 0f. The _field is null guard must stay first so that _field.T is safe afterwards. I could keep a HasStarted on the field object, but the screen already knows when it launched the play. I'd rather not ask the model for something the view owns.

The pause QA also formats its numbers with t(...). That formatter used to come from shared QA helpers, which are probably being regrouped into the new partial file along with QaFrame becoming Frame. So I'll define a small local t inside the routine: three decimals, invariant culture, so the log reads the same on any locale. I'll also add a local WaitRealSeconds that builds a timer with processAlways, not in physics, and with ignoreTimeScale. While the game is paused, an ordinary timer would still advance, since CreateTimer processes always by default, but it would follow the time scale. The "after 1.5 s the clock is still" check needs real wall time to pass while the tree is paused. It probably should use this instead of a scene timer, and I'll check the rest of the routine to make sure it does.

I also need to look at other callers of the old enum members and of HasStarted/End outside this file. Those that the compiler flags are easy. A conditional that silently matches nothing after a rename is the risk, though the type names make that unlikely.

For testing, the steering robot should actually move a fielder once the ball is batted and throw once it is held. Simming during Armed or Flight should not drop the pending pitch from the log. The online wait should release on the next Pick/Set. The pause QA should print OK with the clock frozen across the real-time wait and advance by one frame on resume.